Opening web banking from the view models is inconsistent. Some screens pass TipoAccion.BROWSER, others URL, WebExterna or Enlace. The error-handler arguments also vary: showError, showAlert and typeError. All of this should use one agreed action kind and one set of argument names, so the same flow behaves and reads the same on every screen.

Right now this view model opens web banking with Navigate(string.Empty, TipoAccion.BROWSER, bancaWebUrl.Recurso) and then closes itself. Its catch blocks call HandleTalvotixError(ex, showError: false). Sibling view models do the same thing but with TipoAccion.URL, WebExterna or Enlace. The error handler is called with showError in some places and with showAlert/typeError in others. Probably the shared TipoAccion enum and the base-class handler signatures are being consolidated. In that case the old member BROWSER and the old parameter name showError no longer exist, and each call site has to follow.

I'm switching to TipoAccion.ExternalWeb and navigateBack: false rather than keeping local aliases, so every screen uses one vocabulary. The order stays the same: navigate first, then close. If the resource is null, the throw happens before either step and goes silently to the handler. I still need to check that navigateBack: false keeps the user on this screen, as showError: false did, and that ExternalWeb maps to the same platform handler BROWSER used. A test should check that a null resource leaves the screen open and that ExternalWeb opens the configured URL.